Two problems in the car's drift and jump handling. Short hops count against the free-fall game-over even after the car lands, so several brief jumps in a row can end a run that never truly fell. Separately, a game scene started without the skidmarks object, or without the skid sound source, breaks drifting instead of just going without marks or sound. A fall should be judged on continuous airtime only, and drifting should still work with either piece missing.

Right now FreeFallTimer only grows. When both side rays report zero distance, it adds Time.deltaTime and pushes the car down. When a ray hits again, nothing resets it, and only the game-over path in Update sets it back. So airtime adds up across separate jumps, and once the total passes the 3 s limit the run ends during an ordinary short jump. The fix is to zero the timer in the else branch, where at least one ray is touching road. That makes the limit a measure of one continuous fall. I'm resetting on landing rather than in Update because the grounded check already lives here.

For drifting, SkidSound plays sound through SS whenever the Drift_Car_Sound pref is 0 and never checks that SS exists. The skidmark code calls skidmarks.AddSkidMark with no check either. If the scene has no Skidmarks object, or it is inactive, that call probably throws. Everything after it in the same method then never runs: skidgas activation and the rest of the drift handling. I'll guard the SS use, and guard only the AddSkidMark calls. That way the skid gas particles and drag changes still apply and only the marks are dropped.

Tests should check two things. First, several sub-3-second jumps with landings in between must not show the GameOverPanel. Second, loading Game with Skidmarks deactivated must still log the missing-skidmarks message, turn skidgas on, and raise drag above 0.2 when the player holds a steer key. That test needs Scenes.Game to be public.